Unpacking compressed transport data currently hands the stream to a plain BinaryFormatter, so any type named in the payload is reconstructed, whether or not the program ever sends it. I want unpacking to accept only the program's own business types, simple types, and the framework types our transported objects actually carry: tuples, read-only and other collections, sorted dictionaries and bitmaps. Anything else should be refused. Everything we legitimately send today, including sorted dictionaries and nested generic collections, must still round-trip unchanged, so existing clients keep working.

Both deserialization paths in TransportCompressor, the one reading from box.Content and the one reading from the raw byte array, create a new BinaryFormatter with no binder and call Deserialize on a C1ZStreamReader. Nothing limits which assembly-qualified type names the formatter resolves, so the whole type universe is open. I will give both paths one shared SerializationBinder. The binder class lives in Vallalia.Serialization and takes a list of extra allowed types. Judging by how I intend to call it, it probably allows the program's own types and primitives by default and checks each generic type's definition and arguments against that list. That part still needs checking in the binder itself. I use a single static field so the allow-list is defined in one place and both paths cannot drift apart.

The hard part is listing what the payloads really contain. Tuples and ValueTuples of several arities, ReadOnlyCollection, ReadOnlyDictionary, HashSet, Stack and Bitmap are obvious. Less obvious: IList<> and IEnumerable<> appear as type arguments, for example inside Dictionary<long, IList<...>>. SortedDictionary is written as its internal TreeSet`1 with the non-public nested KeyValuePairComparer, plus the default comparer of the key type. So I take these types by reflection, and I get the default comparer's generic definition from Comparer<int>.Default and Comparer<DayOfWeek>.Default. That covers the non-enum and enum cases, because the runtime hands out different comparer types for the two. If a reflection lookup ever returns null on another runtime, the binder has to cope with a null entry or fail clearly. That is worth a look.

Serialization stays as it is; only reading changes. A test should round-trip a representative object graph for each listed shape: a sorted dictionary with int keys and one with enum keys, a dictionary of ILists, tuples and a bitmap. It should also confirm that a stream naming an unlisted framework type is rejected instead of deserialized.